Several test classes for the map each keep their own private copy of the same two helpers. One starts a new game with saved progress seeded before the main menu reads it. The other reads back a saved value as the `prefs` command prints it. A second variant also takes a sign-in flag. The copies can drift apart, and every new test class has to paste them in again. The seeding and reading of saved progress should live in one shared place on the game test harness, so that all test classes use the same behaviour.

Today this map test class ends with two private static helpers. With(params (string key, object value)[] prefs) builds a new Game and then, through Host.Run, sets PlayerPrefs "Story" to 1 so the first map visit's story is skipped. It writes each pair as an int when the value is an int and as a string otherwise, then calls PlayerPrefs.Save, all before the main menu's managers read anything. Pref(Game, key) runs "prefs " + key and takes the text after the first " = ". Another test class has a near-identical With that takes a bool signIn first and passes it to new Game(signIn: signIn). An events test class calls With and Pref the same way, so it probably has its own copies too.

The need is duplication rather than a bug. The copies do the same thing, but nothing keeps them in step. If the way seeded progress is written changes, for example how non-int values are stored or the Story flag, each copy has to be found and edited separately.

I'll move both helpers onto Game itself. Pref becomes an instance method, game.Pref(key), because it only needs the game's Run. With becomes two static factories on Game: With(params prefs), which delegates to With(false, prefs), and With(bool signIn, params prefs), which holds the one real body. Putting them in a shared static utility class would also remove the copies. But Game already owns Run, Screen, ToMainMenu and ToMap, so it is the natural home, and game.Pref reads well next to game.Screen(). Keeping the private helper names in each class and forwarding them to the shared ones would leave dead indirection, so I'll change the call sites to Game.With and game.Pref directly.

The overloads need care. A call like With(true, ("key", 1)) must bind to the bool overload and not fall into the params array, and it does, because a bool is not a tuple. A call with only tuples goes to the params-only overload. The default of false matches what this class's helper did, since it built new Game() with no sign-in. That holds only if Game's constructor defaults signIn to false, and I need to check that before relying on it. The int-versus-string branch and the Story flag stay exactly as they are now. Pref keeps its split on the first " = " with a count of 2, so values that themselves contain " = " still come back whole. A missing pref shows up as "(none)", which the tests already compare against.

Beyond this class, the collaboration/oblivion test class drops its With(bool, ...) and Pref and switches its calls. The events test class does the same. Other test classes that carry copies need the same treatment, which still needs a look. Stars and Click stay as private helpers here, because only With and Pref are moving. ChestGivesItsRewardOnceAndStaysOpened builds its game without using, and that stays as it is.

No new test is needed. The existing gate, teleport, chest, building, event and collaboration tests exercise both helpers heavily. If they keep passing with the same asserted values, such as "10" for breadNumber and "Gate_9|Open" in unlockedGates, then seeding and reading behave as before. The one thing worth checking is that the signed-in collaboration test still logs in through the shared factory.